Generating a QR code leaves the icon bitmap and the generated image undisposed, so GDI handles pile up and the icon file stays locked by the process. Separately, the log writer appears to write an entry twice when it takes its first branch. Release the images once the QR code is saved, and write each log entry exactly once.

Right now the QR code handler loads the PayMe icon with Image.FromFile and passes it straight into GetGraphic. Neither that icon nor the returned qrCodeImage is ever disposed. FromFile keeps the source file locked until the Bitmap is released, and every click leaks GDI objects. I'll wrap both in using blocks so the icon outlives GetGraphic and both are freed right after the JPEG is saved, and before frmPayMeLiveTest2 opens. FromFile still throws if the icon is missing, and that behaviour doesn't change.

In the log method, the block that writes through the StreamWriter then falls through into the isPrepend handling below it. Probably that means the same entry is written again by the prepend or append path. Returning as soon as that block finishes keeps one write per call. A test should log to a file that takes that first branch and check the entry appears once. It should also check the isPrepend paths still work for the other case.